Several player controller behaviours are broken. After gameplay finishes the menu is still unlocked. The intro-level notification never appears. Landing on a physics body shoves it as if walked into. Further hits after death run the death sequence again. Each should behave as intended: the menu stays locked after finishing, the intro notice shows once, only sideways contact pushes, and death happens once.

In FinishGameplay, LockMenu is set before DeactivateNow runs. Per the comment I am adding, the Freeze that DeactivateNow raises clears the menu lock, so the flag is undone straight away. Setting it after the call keeps it. The Notified guard is inverted. In "Intro" it marks the notice as done just before the check that would show it, so the notice never shows, and elsewhere it never marks anything. Changing == to != makes every other level skip the notice and lets the intro show it. In OnControllerColliderHit, moveDirection is normalised, so its y can never be below -10 and the downward-hit skip never fires. I am using -0.3, so mostly-downward hits are skipped. The layer filter for 0, 22 and 23 stays as it is.

In Hurt, any hit at or below zero health calls Die, so more damage after death repeats it. Die clears Active, so guarding on Active makes it run once, and a dead player still does not broadcast ActingHurt, as before. Separately, the look code needs to return when m_Delta is 0, because its smoothing divides by it while time is stopped, and that probably happens during this freeze. Tests should check that LockMenu is true after FinishGameplay, that the intro notice shows exactly once, that landing on a rigidbody leaves it unpushed while a sideways bump pushes it, and that two lethal hits call Die only once.